Toggling the achievement panel hides the whole achievement area, including the board and the list. Hiding should only take away the frame and push the list behind the board. Showing should bring the frame back and put the list in front again. The test should check both states.

In the scene fixture, panels.GO11 is the whole AcheArea object, so achePanelControl turns off the entire area when it hides the achievements. The test pins that down by asserting that "AcheArea" is not shown. It also checks that "AcheArea/Scroll View" sits at sibling index 0 when hidden, which probably means the game reorders the list behind the background image. Hiding the whole area contradicts that intent: the board vanishes too. So I point GO11 at a new "AcheFrame" picture inside AcheArea and rename the background to "AcheBoard". Then the toggle only removes the frame, and the reordering decides what shows.

The test follows suit. It checks that "AcheArea/AcheFrame" is hidden and shown, not the whole area. It also needs the other half of the reordering: after showing again, Scroll View should be back at sibling index 1, in front of the board. This index only holds if the frame is created after the scroll view, so I create it right after the view. The button label checks ("显示" / "隐藏成就") stay as they are.